Edits typed into the database grid are not treated as unsaved, so closing the form never asks whether to save them. Adding a column to an open database that has an image column also breaks: the grid cannot paint the image cells while the structure editor is open. Committed edits should prompt on close, and structure edits should work with image columns.

The designer file wires ColumnHeaderMouseClick, CellFormatting and CellValidating on dataGridView1, but nothing listens for CellValueChanged. A value the user commits therefore never clears changesSaved, and closing the form does not ask "Save changes before closing …?". I'll register a CellValueChanged handler in the designer. The handler itself, in the form's code file, only sets changesSaved to false. I'm choosing this event over CellValidating because validation also runs when nothing changed.

The structure editor is the second problem. Under Mono the grid keeps reading the table's columns by their old positions, so an image cell fails to paint. unbind() should clear the grid's columns as well as its DataBindings. The edit-database handler should call unbind() before the editor opens and call NeedsSaving() on OK. Because the editor changes the database even when cancelled, it should rebuild the form and then revalidate the grid after either answer.

The test should open a database with a bitmap cell, add a column with DoEvents running while the editor is open, and save. It should then check the headers, check that the image cell's FormattedValue is still a Bitmap, and check the close prompt text.